The random-hit bullet skips dead targets by comparing each unit's state against a dead-state constant that lives on the wrong class. This no longer compiles or matches the units' state values. It should use the dead state the units themselves define, so dead units still take no damage.

In RandomHitBulletObjectV3, two hit loops skip a target when its m_nowHP is at or below zero or its m_state equals BattleObject.STATE_DIE. BattleObject now looks like an interface for effect-style objects such as UnitEffectObject, so it is the wrong owner for a unit state constant. The sibling SphereBulletObjectV3 check is moving to BattleUnit.STATE.DIE, and that nested class now defines DIE from BattleParameterUtil.UNIT_STATE_DED. I'll point both loops at BattleUnit.STATE.DIE so both bullets use the same name. The plain BattleUnit.DIE alias has the same value, but the nested STATE form matches the sphere bullet.

Nothing else changes. The HP guard still catches units at zero HP that are not yet marked dead. A test should put one unit in the DED state with HP above zero and one living unit in range. It should check that only the living unit is hit or damaged, in both loops.